A single protocol file in the protocol folder that parses but cannot be saved should not stop the protocol import at startup. The remaining files should still load, and newer files should still replace older rows. The startup test should prove this behaviour.

The initializer test writes a YAML file and a nested JSON file into a fresh folder under protocol. It then starts the app through NsiProgramFactory and checks that the protocols were imported and that newer files replace older rows. What it does not cover is a file that reads cleanly but that the database refuses. PostgreSQL text columns cannot hold a NUL character, so a JSON name containing an escaped \u0000 parses fine and then fails on save. I need to know that the startup import isolates that failure per file rather than aborting the whole run or taking the host down. I also need to check how the initializer wraps each save, since a shared transaction or context could poison the later files.

I am adding a broken.json at the root with a random id and a name carrying the NUL escape. I am renaming the test to say it imports past a broken file. The existing assertions then have to keep passing: the good files are present and the replacement still happens. Probably the broken id should simply be absent.